The gacha test checks the prize line on the won panel but never its title. A broken or missing heading would pass unnoticed. The test should also confirm the panel shows its "Congratulations!" title, as other UI tests now check panel titles and labels.

Right now the gacha test reads the prize id and finds the matching GachaRewardTemplate in the game config. From the screen dump it checks that the Prize text reads "You have won N <resource>!". Then it taps Continue and checks the resource went up by rewardQuantity from a starting value: 100 for Premium, 1000 for anything else. Nothing looks at the panel's title text, so a wrong or blank title would not fail the test. The related tests elsewhere are getting the same kind of check on dialog titles, headers and button labels.

I'll add one Assert.Contains for "Title  \"Congratulations!\"" against the same won dump, right beside the prize check and before the Continue tap, while the panel is still on screen. The title is fixed, not taken from the reward, so one literal string works for every prize type. The spacing has to match how the screen dump prints fields, like the Prize line already does. No game code should need to change.